When the update manifest has no sha256 for the full package or for the hotfix, the updater still downloads the file and either stages it or installs it, without checking it against anything. A manifest with a missing hash should be refused the same way as one with a wrong hash. The install directory and the overlay should stay untouched, and the user should get a message that mentions the missing checksum (校验码). Only packages whose hash matches the manifest should ever replace the program.

Right now DownloadPackageAsync and ApplyHotfixAsync both compare the SHA-256 of the downloaded zip only when the manifest supplies one. The guard is `!IsNullOrWhiteSpace(sha) && !Equals(hash, sha)`, so an empty PackageSha256 or HotfixSha256 skips the check completely. For the package, the zip goes on to be staged. For the hotfix, the overlay gets replaced. A manifest that leaves out the field gets more trust than one that has a wrong value, which is backwards.

I'll reject a blank hash at the top of each method, right after the existing URL check and before anything is downloaded or copied. That way there's nothing to clean up afterwards. With the empty case gone, the comparison can be a plain case-insensitive equality. One alternative is to keep the combined condition and only flip its logic, but that would download the whole package first and only then refuse it. Another is to compute a hash and accept it when the manifest has none, but that checks nothing. Returning early also protects the message code: it slices `info.PackageSha256[..12]`, which would throw on an empty string, so the early return keeps that slice off the empty case.

Whatever else reads these Info fields probably deserves a look to confirm it doesn't assume the hash is optional. For tests, the existing file/http channel test should also serve a manifest whose package has a url but no sha256. It should check that the returned message contains "校验码" and that HasPending() stays false, across both channels. A hotfix case without a hash would be worth pinning down the same way.